Several data-access classes now take an extra argument on their insert, update and lookup methods. The point is to let callers that need it run those operations inside a shared unit of work. The sync routines in this file still call the old one-argument forms, so the project no longer builds. Each routine copies records such as payment methods, card discounts, IBPT rows, logins, permissions, terminals and companies into the local database. These routines should compile against the new signatures and keep behaving exactly as they do today: standalone writes on their own connection, with no grouping.

Each sync routine in this file follows the same shape. It opens a connection and builds the DAO for one table, such as FormaPagamentoDAO, ProdutoCartaoDescontoDAO or the terminal and login DAOs. It then checks whether the record already exists with LocalizarRegistro. If the record exists it calls AtualizarRegistro, or AtualizarRegistro_LocalDB for logins. Otherwise it calls InserirRegistro. All of these calls currently pass only the entity or the id. The DAO methods have gained a second parameter, probably a transaction or something similar, so these calls no longer match any overload.

I intend to pass null explicitly in every affected call. I could add one-argument overloads in the DAOs instead, but that would hide which callers take part in grouped work and which do not. It would also duplicate every method signature. An explicit null at the call site shows clearly that these sync paths run outside any unit of work, which is their current behaviour. LocalEstoqueDAO.LocalizarRegistro in the product sync code already takes a null second argument, so the pattern is established. I also considered threading a real transaction through each sync routine. That would change semantics, since a failure partway could roll back earlier rows, and it is not what this task asks for.

I need to be careful: not every DAO changed the same way. The login, permission and terminal routines still call LocalizarRegistro with a single id. Only their update and insert calls need the extra argument, so I should leave those lookups alone rather than add null mechanically. For FormaPagamentoDAO and ProdutoCartaoDescontoDAO, both the lookup and the writes gain the argument. In several routines only the InserirRegistro call needs to change, as in the ibpt, empresa and card-payment branches. The compiler will flag every site, so I will follow its errors rather than guess. The terminal logic appears twice, once inside an extra conditional block, and both copies need the same treatment.

The same signature change reaches other callers. The product sync code needs null added to ProdutoDAO's LocalizarRegistro_localDB, AtualizarRegistro, InserirRegistro and InserirRegistroProdutoCusto calls. It also needs null added for ProdutoEanDao, ProdutoPromocaoDAO and ProdutoPromocaoComboDAO. The table-processing loop calls the four-argument ProdutoDAO.LocalizarRegistro, and that call now takes a trailing false. I should check what that flag controls before choosing its value, so that existing lookup behaviour stays the same. Any other callers of these DAOs elsewhere in the project will need the same review.

For testing, the behaviour worth pinning down is the upsert decision in each sync routine with the argument passed as null. A record that exists locally should be updated, not duplicated. A record that does not exist should be inserted. After a sync run against a small fixture, the local tables should contain the same rows they would have had before this change. It would also be worth confirming that the DAOs treat null as "no unit of work" and open or use the connection exactly as before. That means no exception from a null transaction being assigned to a command.